After calling Refresh on a file or directory info object, FileAttributes still reports the attributes captured when the object was constructed, not the file's current ones. Refresh should bring FileAttributes up to date, so that callers see attribute changes made on disk after construction.

Right now the FileInfoBase constructor reads attributes once through Win32Helper.GetFileAttributes on path.ExtendedPath and stores them in FileAttributes. Refresh calls the same helper on FullPath.ExtendedPath but throws the result away, so the cached value only ever changes through RaiseAttribute or ClearAttribute. That makes Refresh misleading: it does a system call and then leaves the main attribute property stale. The fix is to assign the helper's return value to FileAttributes inside Refresh, keeping the same call and path. I'm not adding a separate re-read method, because Refresh is the obvious place and it is virtual, so overrides that call the base get the new behaviour too. Those overrides still need a look.

The constructor comment also has to change. It currently says Refresh doesn't re-read attributes. It should say the cache holds the last read plus any RaiseAttribute or ClearAttribute changes. One consequence is that changes made through those methods are replaced on Refresh by whatever the helper returns, which is intended. A test should change a file's attributes externally after construction, call Refresh, and check that FileAttributes reflects the new value. A second test should confirm that a RaiseAttribute change which never reaches disk is replaced by what the helper reports after Refresh.